The class results ranking for an exam puts the class with the lowest composite teacher score first, so the weakest class shows as number 1. The ranking should put the highest-scoring class first, so the list reads as a real league table.

The class-result query in CalroTra.Dal numbers rows with ROW_NUMBER() over ToolClassResult_TeacherScore, ordered ascending by default. It returns that number as ToolClassResult_Nums. The query is filtered to one exam through ToolClassResult_ExamCode_Id and joined to PRINOVIO_ToolExamCode for the exam name. With the ascending order, the class with the lowest composite score gets rank 1. The fix is to make that window ordering descending. That is enough because the rank is computed only there, and changing any outer ORDER BY would not change the numbers. Ties still get distinct numbers in an arbitrary order, since ROW_NUMBER never repeats a value. I am not switching to RANK here.

The site test should use three classes with clearly separated composite scores. One class should score highest, the second 150 and the third 90. It should then assert that ClassResult.aspx ranks them 1, 2 and 3 in that order.